Exception handlers across ITPlanSolution record failures on an object's ErrorState using a grab-bag of AppError values: eDataError, NoDiag, Medium, Fail, CriticalError, SOLUTION, STOP, Hard, SoftError, DiagnosticError and more. Nobody can say what separates these, so callers and logs get severity labels that mean nothing. Every caught exception should instead be recorded with one consistent generic error value, so error reporting behaves the same way no matter which component failed.

In this file, each catch block around the data operations calls anObject.ErrorState.Set(e, AppError.eDataError). The same pattern shows up across the solution, but with a different AppError member in almost every file. There is no visible rule for why one handler says eDataError and another says Fail, Hard or SOLUTION. The categories look ad hoc rather than meaningful, and anything downstream that branches on them probably gets inconsistent results.

My plan is to settle on a single AppError.Error value and use it in every one of these handlers. I considered mapping each old name to a cleaned-up severity scale, but the existing names overlap too much to map reliably. For example, Err, ErrProcessing and ErrorWithMessage have no clear ordering among them. A single value is easier to reason about, and it drops the guesswork for whoever writes the next handler. In this file, all eight catch blocks get the same one-token replacement. The exception argument, the variable naming and the control flow stay exactly as they are.

There are other things I still need to check. Does AppError already define Error, or does it need adding? Does anything still switch on or compare against the old members, such as logging, UI messages or retry logic? Those places would now see only Error. Once no references remain, the old members can probably be retired. One more edge case is the handler that returns null after setting the error state, which keeps its return. A test should force an exception through one of these methods and assert that ErrorState holds the exception with AppError.Error.